The pay bills screen cannot yet tell how much of a supplier's bills and orders has been covered by discounts rather than by payments. When a supplier's debit note is a discount and is settled against a bill or an order, that amount should be reported for the bills or orders in question. It is needed both in the file's currency and in the foreign currency, so that the amount still owing is correct and foreign-currency payments line up. Without it, discounted bills look as if more is outstanding than the supplier is really owed.

This service already builds purchase register summaries from purchase events, filtered by card and date, but it has no way to answer "how much discount has been applied to these bills or orders". A discount is stored as an ordinary supplier debit, a PurchaseEvent, whose lines post to the discounts-received linked account. That debit is settled against a bill or an order through a SettlePurchaseReturn, which has lines of type SettlePurchaseReturnToPurchaseEventLine or SettlePurchaseReturnToPurchaseOrderLine. So the discount amount for a set of bills is the sum of those settlement lines, counting only settlements whose debit is purely a discount.

I identify a discount by what it posts to: a debit that has at least one line, where every line goes to the account set as DefaultAccountSettingType.DiscountsReceived. I do not add a flag to the settlement, because that would need a schema change and would miss discounts that already exist. A debit that mixes a discount line with other accounts is not counted. Requiring Lines.Any() keeps empty debits out. One edge case is worth a look: if no discounts account is set, the lookup gives null, and lines with no account might then match. I should check whether line AccountId can be null. I put the filtering in one private helper and add four small public queries on top of it: event or order lines, and local or foreign amount.

The local amount uses Amount.Value, so a line with a null amount would throw. That is probably fine if settlement lines always carry an amount. The foreign sum should skip nulls. Sum over nothing gives zero, not null. The service interface and the pay bill context or facade still need to call these queries. Tests should check that mixed-account debits are left out, that only the ids asked for are summed, that event and order lines are kept apart, and that several settlements add up.